In the ImageCapture tests, two tests open the capture form by starting their own UI thread. One covers "useReview" with an existing image, the other covers "useDeviceReview" with an unreadable camera file. Each repeats the same block inline: start a background thread that runs the form, wait for it to be shown, and assert that it appeared. Because the block is copied, a fix to startup or the wait in one test can easily be missed in the other. I want both tests to share one way of showing the form, with unchanged test behaviour.

Right now each of the two tests declares a null `Brimeto.OBVANEX.ImageCaptureForm`. It creates a `ManualResetEvent` and assigns `_ui` a new thread that constructs the form, hooks `Shown` to set the event, and calls `Application.Run(form)`. The thread is marked background and started, and the test asserts `shown.WaitOne(30000)`. After that, both tests reset `_finished`, set `_start`, and continue. The copies are identical, so this is a clean extraction with no behaviour to reconcile.

I'm pulling the block into a private instance helper that returns the form. It has to be an instance method rather than static because it assigns the `_ui` field, which teardown or other code probably relies on to track the UI thread. The helper keeps the 30-second wait and the assertion inside it, so a form that never appears still fails the calling test at the same point. The form reference is written on the UI thread and read after the wait. That is the same ordering the tests already depend on: the event is set only after construction, so the returned reference is populated. I considered moving `_finished.Reset()` and `_start.Set()` into the helper too. Those are test sequencing steps, not part of showing the form, so they stay in the tests. The existing `OnFormThread` helper already handles marshalling actions onto the form, and nothing about it needs to change.

No other tests need to change here, though it's worth checking whether other tests in the file create the form the same way and could use the helper. No new test is needed. The two existing tests should still pass, still assert an empty result, and still leave the output folder empty in the device-review case.